Saving a macro (Hong) to its .HONG file under the 宏 folder can leave the file open when serialization throws. The stream is never released, so the file stays locked and later saves or reads of the same macro may fail. The file should always be released, whether the save succeeds or fails.

The save routine opens a FileStream in FileMode.Create for the macro's file and serializes the Hong with BinaryFormatter. It only calls fs.Close() after Serialize returns. If Serialize throws, for example because something in the graph is not serializable, or if the write fails, control jumps to the catch block and the stream is never closed. The handle then stays open until finalization, which probably locks the file against the next save or load. I'll wrap the stream in a using block so it is disposed on every path. I considered a try/finally with Close instead, but using is shorter and matches what I'm doing in the matching load routine.

The existing fs.Close() inside the block is redundant but harmless, because disposing an already-closed stream is fine. The catch block's handling stays as it is. A test should make Serialize fail, then check that the same file can be opened for writing again right away.